In getRate, the local variable that holds the channel's frame count is named record_max_time. That is also the name of a field on dcl, which stores a duration in seconds. A reader can easily think one is the other. In the end-time calculation, the parsed start time sits in a variable with the generic name dateTime. Both locals should get names that say what they hold, and behaviour must not change.

getRate reads a count from LanlaBex: GetIrRecordCount when dcl.recordFileType is 2, GetIrMemoryCount otherwise. If the count is non-zero, it assigns it to progressBar_record.Value. The local holding that count is called record_max_time. Further down, the end-time method uses dcl.record_max_time as seconds, splitting it into days, hours, minutes and seconds. So one name means a frame count in one place and a duration in another. The doc comment even has to warn that the local is a frame count. I'm renaming the local to frameCount and fixing the comment to match. I'm not changing the field, because that would reach into other code and isn't needed to remove the confusion.

In the end-time method, the variable returned by DateTime.Parse(recTimeStart) is called dateTime. I'm renaming it to startTime so the chain that adds recDay, recHour, recMinte and recSecond reads as start plus duration, next to endTime. Other odd spellings such as recMinte I'm leaving alone, to keep this small. Both renames stay inside their methods, so nothing else needs to change. The zero-count guard and the file-type branch stay exactly as they are. Any test should confirm the progress value and the computed end time are the same as before for the same inputs.